The scene-building code for the lobby, shop and settings UI is noisier than it needs to be. Every clickable object makes its caller add a UIButton by hand before wiring it. The loading overlays are built with a component the scenes never use; they only switch them on and off as GameObjects. The language-button path is a shared constant used in just one place. The builders should read as a plain description of the hierarchy, and every button should still call the same method on the same target.

Today a clickable object is made in two steps, and each call site does both. The caller runs gameObject.AddComponent<UIButton>() on a texture, a SettingOnOffButton or a prefab root, then passes the new UIButton to Ui.Wire, which sets up the EventDelegate. Ui.Button does the same through Add<UIButton>. So every wiring line also carries an AddComponent. The pattern appears for the cross-promotion banner texture and the on/off setting buttons, and again across the lobby prefab builders.

I'll change Ui.Wire to take any Component as its host and have it add the UIButton to the host's GameObject and return it. The call sites then pass the banner texture or the SettingOnOffButton directly. Ui.Button becomes a Node plus a Wire. I could keep the old Wire(UIButton) and add an overload that takes a Component, but then there would be two entry points that differ only in who adds the button. That also makes it easy to get two UIButtons on one object. A single signature avoids both problems.

The main risk is a call site that still adds a UIButton itself and then calls Wire, because that object would end up with two buttons. I have to find every caller of Wire in the project, not only the ones in this file. The setting buttons keep their order: the UIButton still goes on before the UISprite and the Label child. The loading top panels in the lobby, the shop and the in-game scene are stored as GameObjects and only toggled, so a plain inactive Ui.Node is enough for them. I still need to check that nothing looks up LoadingTopPanel on them with GetComponent.

In the settings builder, I'll build the language button inline and hang its description label off it. That means s.languageTypeButton is no longer assigned, so I must confirm nothing reads that field. If something does, it would now see null. The LanguageButton constant in LobbyPrefabs has only this one use, so I'll write the path "Prefabs/UI/LanguageTypeSelectButton" directly and delete the constant along with the other one-off path. LobbyPrefabs has to change at the same time. Its Wire calls should pass the transform or texture itself, and its Add helper can go through a shared prefab helper in Ui. Ui.Node will now always call SetParent. I need to check that callers passing null, such as the InGameManager root, still behave the same.

A test should build the lobby and settings scenes and check three things. Each wired object should have exactly one UIButton, and its onClick should target the expected method, including OnClickCrossPromotionBanner and OnSettingOnOffButton. Each loading top panel should exist, be inactive and sit under the right parent. The language-type prefab should load from its path.